The server tests read values back from the client's database by splicing ids and other values into SQL strings. They should be able to pass those values as bound parameters instead. That keeps the queries readable and stops them depending on how each value turns into text.

Today `ServerFixture.Scalar(string sql)` just forwards to `DRDatabaseManager.Instance.ExecuteScalar(sql)`. That method takes only a string, so every test glues `PlayerID`, unit ids or equipment ids onto the query with `+`. One test in NetworkTests even calls `ExecuteScalar` directly. I want `Scalar` to take the SQL with `?` marks plus a `params object[]` of values, bound in order. The manager offers no parameterised call. So I read its private `_dbConnectionMemory` field through reflection as a `SqliteConnection`, build a `SqliteCommand` on it, add one unnamed `SqliteParameter` per value and run `ExecuteScalar`. The command goes in a `using` block; the connection stays the manager's to own.

The reflection relies on the field name and instance binding, so a rename breaks it. I should check that this field is the connection the game writes to. Queries with no marks, like the `user_tutorials` one, still work with an empty array. Every caller moves to `?`, including the nested subquery in ServerUserTests. The existing tests then cover the binding.